In the predict-number roulette, the ball never lands one pocket past its spin type on the positive side. It only lands on the target pocket or one below, when it should land on either side or on the target. Separately, when the ball is unlocked, pressing or dragging on the wheel with a mouse does not place the ball, and it may throw, because only touch input is read. Both need fixing so results are fair and the game works off touch devices.

GenerateMarginNumber calls UnityEngine.Random.Range(-marginRange, marginRange). The integer overload excludes the upper bound, so the offset can be negative or zero but never +marginRange. The distribution is lopsided and the result never falls on the far side of the target. The fix is to pass marginRange + 1 as the upper bound. That keeps the range symmetric and inclusive without changing ConfigManager.MARGIN_FACTOR. A test should spin repeatedly from one spin type and check that the set of landing pockets is exactly the target and its neighbours on both sides.

The press handler and OnRouletteBallMove read Input.GetTouch(0).position. With a mouse there is no touch, so it fails. The event already carries the pointer, so I cast evtData_ to PointerEventData and use its position. That covers mouse and touch alike, and it follows the pointer that raised the event instead of assuming touch index 0. The cast assumes these handlers only receive pointer events, which is probably true for EventTrigger down and drag wiring, but I still need to check that. A test should unlock the ball, press the wheel at a known screen point, and check the ball's resulting angle.